The app talks to its REST API and HTML servers over plain HTTP in every environment: the default, app-store, test and production setups. All of these server addresses need to move to HTTPS, so that API calls and HTML content travel encrypted and the app keeps working on platforms that refuse cleartext connections.

ConfigService holds the RestApiServer and HtmlServerRoot base addresses. The constructor fills them in when RestApiServer is empty. SetAppStoreConfig, SetTestConfig and SetProductConfig each overwrite them with a fixed pair, and each also sets HtmlCache. Every one of these literals begins with "http://", so anything that builds URLs from these roots goes over cleartext. The simplest fix is to change the scheme in each literal to "https://" and keep the hosts, the trailing slashes and the HtmlCache values as they are. I could pull the scheme out into one shared prefix, but the addresses are plain per-environment literals, and a scheme swap keeps the change small and easy to review.

The constructor default and SetProductConfig hold the same pair, so both have to change together or they drift apart. I still need to check other code, such as platform transport settings or any other hard-coded addresses, for "http://" assumptions, and confirm that every host serves HTTPS. A test should check that after each Set…Config call, and for the default, both RestApiServer and HtmlServerRoot start with "https://".